Batch processing reads each download file and moves it, but never writes a report for it, so a batch run produces no output files. Each file that was read successfully should be saved to its computed output path in the configured output and report type. A file that failed to read should produce no output. Folder paths given for PDF output should be handled on any platform.

Right now the per-file batch method parses a download file into the shared scan data, moves it to MoveToPath if one is set, and builds a `path` from `MainApp.OutputPath`, the file name and `outputFileType`. Then it returns without using that path, so nothing is ever written. I will call `SaveToFileBatch` at the end with that path, `MainApp.OutputType`, `FleetProperties.ReportType` and `noShutdown`. That call only runs when `log_Exception` is false. In PDF mode a read error is only noted and the file is still moved, so without that guard I would write a report from scan data that is probably partial or stale. The overload I want takes four arguments, but the one right below takes only `(path, noShutdown)`. I still need to check that the four-argument overload exists and does what I expect. I will also update the summary so it says the method hands off the path.

Inside `SaveToFileBatch`, a PDF target that is not a `.pdf` file is treated as a folder, and a hard-coded backslash is added to it if it does not already end with one. I will use `Path.DirectorySeparatorChar` for that check and append instead. Tests should cover three things: a good file produces exactly one output at the expected path, a failing file in PDF mode is moved but produces no output, and a folder path with or without a trailing separator gives `title_exportname.pdf` inside that folder.